The code that decides which transactions to keep when cancelling open ones compares payment and expense type IDs against bare numbers: 12 for the internet credit-card payment, 2 and 6 for the commission expense types. A reader cannot tell what these numbers mean without looking them up, and a typo would go unnoticed. The same kind of magic ID appears across the application. These checks should read by name, and the behaviour must stay exactly as it is today.

Right now the loop sets bBeenPaid when it finds an uncancelled, guest-side (AccountID <= 0) transaction with PaymentTypeID 12 and a negative amount. When bAsk is false, it then skips cancelling three kinds of rows: guest-side type-12 payments with negative amounts once bBeenPaid is set, account-side type-12 payments with positive amounts, and account-side expenses of type 2 or 6. The comments say only "type 12", "2 and 6", so the intent is unclear. The same named constants are being used for the expense IDs in other places, such as ExpenseTypeConsts.Commissions for 2 and CommissionsPaid for 6, and PaymentTypeConsts is used the same way for other payment types. So I will cast those enum members to int right at each comparison and leave each condition as it is. That keeps the logic identical and matches how other call sites are written.

I am not changing the redundant "PaymentTypeID > 0 &&" guards or the AccountID tests. Removing or rewriting them could change behaviour, and that is not part of this task. The comments that give the raw numbers can stay, since they help when reading database data. The one real risk is a wrong mapping, so I have to check that InternetCC is 12, Commissions is 2 and CommissionsPaid is 6 in the enum definitions. A test should cover the keep/cancel decision for each branch, and the results must match the old numeric version.